In the survival room, and in the other room panels, only players listed after the local player get a click menu. Anyone who comes before the local player in the list has no click action. Every other seated player's card should respond to clicks no matter where it sits in the list, so the player operations can be reached for everyone.

Inside the loop that builds the roommate cards in PanelSurvivalRoom, the click handler and toggle group are attached only when m_self != null. m_self is evidently assigned when the loop reaches the local player's own card. That means every card processed before that point fails the check, and those players get no OnClickOperation handler and no popGroup membership. The same pattern exists in PanelRoomBase, PanelPassRoom and PanelCorpsGuardRoom, so I'll fix them all the same way.

What the code really wants to know is whether the local player holds a seat, not whether the loop has already passed them. IsPlayer answers that directly and doesn't depend on list order. The other ways to fix it, such as pre-scanning for self or doing a second pass to wire handlers, would add machinery without need. The id > 0 check and the not-self check stay as they are, so empty slots and the player's own card still get no handler. I should still check that IsPlayer is correct at the time of refresh and that spectators don't get menus. A test should put the local player in the middle of the list and confirm that cards before and after it both open the menu.